The live view shows nothing useful after it starts. Only the first datagram is ever read from the socket, so later packets, such as the second channel's frames, never reach the decoder. The very first frame of a stream is also not fed at all, so the decoder never gets the stream header it needs. Any exception in the receive path vanishes without a trace. Live playback should keep consuming every packet until the socket closes, start with the stream header, and log its failures.

Today `OnReceive` calls `EndReceive`, parses the header with `AnalyzeHeader` and feeds frames through `InputStream`. Nothing in the handler arms the next receive, so the socket probably delivers one packet and then sits idle. The empty `catch` hides any parse or decoder error. Feeding only happens once `getsize` is above zero, which means the first frame is counted but never handed to the decoder. The playback branch further down has the same gap. `getsize` is an `int` that keeps adding `nDataLen` for as long as a stream runs, so I want it to be a `long`.

I'll move `received` outside the `try` and re-arm `BeginReceive` in a `finally`. That way a packet that fails to parse or decode doesn't end the loop. The catch will log through `Program.ErrorLogging` as an error, so failures stay visible. I won't re-arm when `received` is still 0. That covers `EndReceive` throwing because the socket was closed or disposed, where another `BeginReceive` would only throw again. It also means a zero-length receive stops the loop. In both the receive handler and the playback path, when nothing has been fed yet, I'll pass `filehead` with its full length to `InputStream` so the decoder gets the header before any frame data.

Tests should pin down two things. First, a real UDP loopback socket given two datagrams for different sources must eventually feed the second one ("fed 24 bytes from source 2"). Second, the existing live-file expectation gains a line for source 1, since the first frame now feeds the header.